When a grid in these screens is sorted or filtered, Delete (and in some screens Edit or the delete validity checks) can act on a different record than the one the user selected. Every action should always apply to the selected row, whatever the grid's sort or filter.

Right now the delete path reads both `IsEditable` and `ID` from `objDataGrid.dt.Rows[objBindingSource.Position]`. Position is an index into the binding source's view, not into the table's row collection. The two only line up while there is no sort or filter. Once the user sorts a column, the key comes from whatever table row sits at that index, so the wrong record is checked and deleted. One other screen avoids this by making every column NotSortable, which is a workaround and not a fix. The cleaner approach is to read the row the view actually exposes: cast `objBindingSource.Current` to `DataRowView` and index that. This works with any sort or filter, needs no change to the table, and leaves nothing to keep in step.

On an empty source `Current` is null, so the lookup still throws before the `Count > 0` check. The catch then makes it a silent no-op, the same as before, though the comment's wording probably needs a look. The same substitution has to go into every screen that uses the position-to-row pattern, covering Delete, Edit, ValidDelete and IsReferensed. Comments that describe the old index assumption should be reworded or removed. A test should sort the grid, select a row whose view index differs from its table index, delete it, and check that the deleted ID matches the selected row.